Removing an object from the 2D tree leaves geometry behind and corrupts the node counts. An object can have several geos, and they can sit in several nodes. Today a removal stops at the first node that reports success, and the count drops by one no matter how many geos went. After a removal, every geo tied to the object should be gone, and each node's total should match what it really holds.

Right now RemoveObject calls _localGeos.RemoveObject once. Only if that fails does it try the left-or-top child, and then the right-or-bottom child only if the left one also failed. So a single geo is removed per call, and the search ends at the first hit. After that, _totalCount is lowered by exactly one. The existing comment already admits this count is only right when one geo is removed per call. Geos for one object may be stored both locally and in either child, so copies are left behind and _totalCount drifts away from the real contents.

I plan to call _localGeos.RemoveObject in a loop until it returns false, then always recurse into both children when _isSplit. I considered having each call return a count instead of a bool, but that would change the return type. Instead I measure what was actually dropped by taking _localGeos.Count and the children's _totalCount before and after, and lowering _totalCount by that difference. DoPostRemoval still runs once, and only when something was removed. Tests should insert an object whose geos land in the local list and in both children, then check that all of them are gone, that every node's _totalCount is correct, and that the method returns false for an object that is not present.